The client contracts screen misbehaves in two ways. Searching with an empty search box can crash, and a search with no matches still swaps in an empty list. Also, the picker options are crossed: choosing the first option shows "coming soon" instead of going back, and the second goes back. Searches should be robust and each option should do what it says.

In the search handler, the keyword comes straight from entsearch.Text, which is probably null before the user types anything. Calling ToLower on it then throws. I default it to an empty string, which matches every item and so simply shows the full list. The check after the LINQ query is also useless: Where never returns null, so `results != null` is always true and the ItemsSource gets replaced even when nothing matches. Checking Any() instead means ItemsSource only changes when there is at least one hit. I still need to look at what the else branch does for the no-match case. Since results is a deferred query, Any() and the later binding each run it, which is fine for a small list.

In clientContractPicker_SelectedIndexChanged, the index checks are swapped. I flip them so index 0 calls PopModalAsync and index 1 shows the "Feature Request" alert. I should confirm the picker's item order before doing this. A test should cover three cases: a null search text, a search with no matches that leaves the list alone, and each picker index triggering its intended action.